The Code 128 reader returns wrong or spurious results in several situations. A candidate symbol is accepted when its final stop bar matches even though there is no right quiet zone, and the quiet-zone test is run even when the stop bar does not match. Data from one decoded symbol can also carry over into the next symbol and into later reads. A Shift character decodes the wrong character: it should make only the character after it use the other of code sets A and B. These bugs corrupt or invent barcode text, and the reader should return the correct text.

Three separate faults show up in this reader. When the reader reaches the end of a candidate symbol, it checks the stop with `stopPixelCount != -1 || HasRightQuietZone(...)`. Because of the `||`, any matching last bar accepts the symbol without testing the quiet zone. When the bar does not match, `HasRightQuietZone` runs with `stopPixelCount` at -1, so both its position and its width argument are computed with -1 as the stop width. The intent is plainly that both must hold, so I am changing the condition to `&&`. Short-circuiting then also guarantees the quiet-zone check only sees a real stop width.

The second fault is `VariableIndexesInfo`. It is created when null but never emptied, and the comment at the success branch says outright that it is not cleared. Entries from a previous read, or from a symbol already decoded in this scan, therefore leak into the next one. I will clear it once at the start of the read, after the null check, and again right after a symbol is accepted, before the `continue`. I am clearing it rather than reallocating it because the code already keeps one instance alive. Whoever fills it by symbol index probably expects an empty dictionary per symbol, but I should check how later symbols index into it.

The third fault is in `ParseData`. On a Shift, the code swaps `currentDataSet` between 'g' and 'h', appends `ConvertToAscii` of the Shift value itself, then swaps back. That emits a character for the Shift code, while the character that follows is still read in the unshifted set. The fix is a local `shifted` flag, set when the Shift is seen. The default branch then reads the next value in the other set and clears the flag. Set 'i' still appends two digits as before.

The flag is only reset in that default branch. If a Shift is followed by another special code, the shift stays pending until the next data character, and I should confirm that is acceptable. Tests should cover several cases: a symbol with a valid last bar but no quiet zone is rejected; two symbols in one row decode independently; decoding the same image twice gives the same result; and a Code A/B string containing a Shift decodes the shifted character correctly and adds nothing for the Shift itself.